The win/lose window script no longer compiles. Its using directives treat `Bravator.Core.Domain.Environments.CampaignScope` as a namespace and `GlobalScope.GameDataManager` as a type, but both scopes are probably classes that expose their services as static members. The window should build again and keep showing the win, neutral and lose images for the current campaign's fraction, taken from the global game data as it does today.

Right now the file imports `CampaignScope` with a plain `using`, which only works for namespaces. It also aliases `GlobalGameDataManager` straight to `GlobalScope.GameDataManager`, and an alias can only name a namespace or a type, not a member. If `CampaignScope` and `GlobalScope` are classes holding static members such as `CampaignService` and `GameDataManager`, both directives are compile errors. I am inferring that from how the members are used, and the scope classes still need a look to confirm it. My fix is to make the campaign import a `using static`, so that `CampaignService.Campaign.FractionCode` in `UpdateImages` resolves through the static member. For the global side, I point the alias at the `GlobalScope` type and reach `GameDataManager.Fractions` through it.

I could rename the alias to something like `GlobalScope`, or fully qualify each call. Keeping the existing alias name touches fewer lines, but it now names the scope rather than the manager, so `GlobalGameDataManager.GameDataManager` reads a bit redundantly. One edge case needs checking: `using static CampaignScope` brings all of that class's static members and nested types into scope. If it also has a `GameDataManager`, an unqualified use would now resolve to the campaign one. Qualifying the three `Fractions` lookups through the alias keeps them on the global data. The behaviour to pin down is that the file compiles and that `UpdateImages` sets all three sprites from the global fraction entry for the campaign's fraction code.